In the PDF printing routine, the page counter the PrintPage handler uses is called m_BarCodePageIndex. It has nothing to do with barcodes, and the m_ prefix makes it look like a class field even though it is a local captured by a lambda. Readers of the print loop get misled about what it tracks. It should carry a plain name that says it is the zero-based index of the PDF page being printed. Printing behaviour must not change.

The method sets up a PrintDocument with a StandardPrintController and declares a local counter starting at 0. A PrintPage lambda captures it. On each call the lambda renders pdfDocument.Pages[counter + 1] to PNG through a memory stream, because Aspose numbers pages from 1. It draws the image over the print area and then increments the counter. HasMorePages stays true until the counter reaches pdfDocument.Pages.Count. The only problem is the name: it suggests a barcode-specific member field, when it is really a per-job local page index. I'll rename it to pageIndex. The same kind of tidy-up is happening elsewhere (inde, num, @DocInfoA, manifestAFileStream get descriptive names), so this fits that pass.

The rename has to cover all four uses together: the declaration, the Pages indexer, the increment and the HasMorePages test. Missing one would either fail to compile or, if another variable with the old name were in scope, quietly break the loop. The +1 offset and the >= comparison stay exactly as they are. A single-page PDF must still print once, and an N-page PDF must still print pages 1 through N in order. That is what any regression check should pin down.